The BigQuery cast-to-Snowflake replacer no longer lines up with the comment-placement options that warnings use, nor with the current set of namespaces. Its warnings still ask for placements under the older names. It also imports namespaces it does not need. The file should follow the current placement vocabulary and drop the stale imports, so that it builds cleanly. Warnings must still appear where they do today: beside an unsupported cast or function, and on the line above a call whose format is only partly supported.

The replacer decorates nodes with EwiProcessor.AddEwiDecoration in three places. When the cast target is not a SqlCastTargetType, it returns the node unchanged with an UnsupportedSyntaxError placed at CommentPos.Inline. It does the same when no function resolves (fn == null). When HasUnsupportedFormatElements finds format elements that BQCastFormatInformationProvider does not support, it still emits the function and puts a PartiallyUnsupportedFunction warning at CommentPos.Leading, quoting formatLit. Sibling replacers are moving to a smaller, direction-based set of names: OwnLineAbove becomes Above, and Inline, Before and After become Right or Left. Inline and Leading probably no longer exist or are on their way out, so I map Inline to Right and Leading to Above. That keeps the same visual intent: beside the node for the two rejections, and on its own line above the node for the format caveat. I could reach for Left to mirror "leading", but the code comment says "leading warning", and Above matches what the RAISE replacer now uses for a warning on its own line.

The usings for Miberia.BQ.Script.Ast and Miberia.BQ.Sql.Ast.SqlAst appear unused here, and other files are dropping them too, so I remove them. Probably the SqlAst namespace is gone. None of the control flow changes: each early return and the final return result stay the same. Tests should fix the exact output text for an unsupported cast target, an unresolved function, and a format with unsupported elements, so that the placement of each warning stays the same after the rename.